Three gaps in the game screen. When the host sends a Bingo or False Bingo special event, the player sees no animation. The joker button is only set up when the protocol reports jokers at setup time. When the connection drops unexpectedly, the player gets no explanation. Bingo events should animate, the joker button should always be ready, and an unexpected disconnect should show a short error.

The special-event switch maps SpecialEvents values to raw animation resources, such as Wiggle to Resource.Raw.wiggle. Bingo and FalseBingo have no case, so they fall through and nothing plays. I'll map Bingo to the balloons animation and FalseBingo to heavy_sparkle. The joker FAB is hidden first (alpha 0, Gone), and then its tint and Click handler are attached only if Game.Protocol.HasJokers. If jokers become relevant after that point, the button has no handler. So I'll wire it whenever _jokerFab exists and leave it hidden until it is needed.

Protocol_OnClose currently just unhooks the keypad protocol on the UI thread, so a dropped socket goes silent. If Game.Protocol.State is still Connected when the close arrives, the close was probably not requested. In that case I'll show an AndHUD error with the connectionterminated string for 5 seconds, delayed by 1000 ms so it appears after the screen has been torn down. A deliberate close that has already left the Connected state should show nothing. Test teardown should close the protocol explicitly so that disposal does not trigger this path. Tests should cover the Bingo animations and the disconnect message.